After a virtual health card is created, the person info returned to callers holds the encrypted name, ID number, phone and contact person instead of the values the user typed. Anything that displays or reuses that info, such as the QR code result screen, shows ciphertext. The created card's person info should carry the original plain values for these fields.

Before sending the create-card request, the code sets requestDataCreateVmcard to createVmcard and then overwrites createVmcard.name, idCode and the other sensitive fields with provider.encrypt(...). Because CreateVmcardQRcodeRequest_Vo is probably a class, requestDataCreateVmcard is the same object, not a copy. So when responseCreate.returnCode is 0 and personInfo is filled from requestDataCreateVmcard, name, idCode, phone and linkman come back encrypted. The variable looks like it was meant as a snapshot of the plain request, but it never was.

I could clone the request object before encrypting it, but I don't know if the VO has a usable copy method, and a shallow copy would be easy to get wrong. It is simpler to save the four plain strings in locals just before encryption and assign those to personInfo on success. idCardTypeCode, sex, nation and birthday are not encrypted in this block as far as I can tell, so reading them from requestDataCreateVmcard stays correct. I should check that nothing else in the encryption block touches another field. A test should create a card with known inputs and assert that personInfo.name, idCode, phone and linkman equal those inputs, not the encrypted values.